When a kind-tree import file (and a JD store file) has a header with a space inside it, such as "分类 ID" or "上级 分类名称", that column's data is lost or the import fails. The field check already ignores inner spaces, so the import should match it.

In the subject-kind import, the read callback builds fields2 from the lower-cased column names of dtRet. Columns outside the required list are then dropped before each chunk is inserted. The null-check pass uses the column names unchanged as well. The field check strips inner spaces, so a header like "分类 ID" passes validation. It still never matches "分类ID" here, so the column probably gets dropped or looked up as missing. The fix is to rewrite each ColumnName with Replace(" ", "") before fields2 is built and at the start of the ImportValidataNull callback. Renaming the column itself, rather than only the string added to fields2, matters because later code indexes rows by column name.

The JD handler has the same mismatch. Its lower-casing and trimming loop should also remove inner spaces. A test should import a kind CSV whose headers contain inner spaces and check that both rows land in ProjectKindInfo with every field intact. It should also check that a JD file headed "ISBN 书号" still fills Isbn.